The slide transition between screens does not animate properly. Each frame is drawn in turn, but what is drawn does not reach the screen as it goes, so the user sees little or none of the movement before the new screen simply appears. Every step of the slide should be visible on screen when it is drawn, in each slide direction, so the transition reads as smooth motion and not a sudden jump.

Right now the transition code resets cur_x, cur_y and sliding_end, then opens one Graphics from owner.CreateGraphics() around the whole animation. Inside that scope, eight direction branches each set one coordinate to topNavi and loop while !sliding_end. Each pass shifts the old picture and draws the next strip of the new one until cur_y reaches sp.screenHeight or cur_x reaches sp.screenWidth. All frames share that single Graphics. On this target, what a Graphics draws seems to be pushed to the screen only when it is disposed. That happens once, after the last frame, so the intermediate frames are lost and the slide shows up as a jump.

I plan to give every frame its own Graphics by moving the using to the body of each while loop. Each iteration then disposes its Graphics and sends the finished frame to the screen before the next begins. I keep the outer braces as a plain block so the existing comment and the branch layout stay where they are. Calling a flush on the long-lived Graphics would be the obvious alternative, but disposal is what reliably sends the output here. Also, CreateGraphics per frame is cheap next to the drawing each frame does.

Because g now lives only inside each loop body, I still need to check that nothing in the outer block uses g after a loop ends. That would no longer compile. All eight branches need the same treatment, the vertical and horizontal ones alike. A test should confirm that each direction shows the intermediate frames on screen and still ends when sliding_end is set. It should also confirm that repeated transitions do not build up undisposed Graphics objects.